When I replay a recorded HD face file (.hdfacext), every face that comes back is empty. The ID, head position, orientation, quality flag and mesh vertices that were saved are all lost. The detector built for such a recording also never learns how many frames the file holds, so playback cannot report its length or be bounded by it. Replayed HD faces should carry exactly the data that was recorded. The detector should know the frame count as soon as it is created. This should hold both when one recording is opened and when several are opened together.

Right now the HD face text container reads Position, Orientation, Quality and Vertices from each record, but `ToHDFace` ignores all of them and returns `new HDFace()`. Every replayed face therefore has default values. The only other `HDFace` constructor builds a face from a live alignment, where `Quality` is true only for `FaceAlignmentQuality.High`. Nothing builds a face from stored values. The properties have private setters, so the container cannot fill them in after construction. I'll add a constructor that takes the ID, a `Vector3` position, a `Quaternion` orientation, the quality bool and the `IReadOnlyList<CameraSpacePoint>` vertices, and sets each property directly. `ToHDFace` then calls it with the container's fields. Position is read with three values and Orientation with four, matching the arity passed to `PointConverter`. The quaternion takes its components in X, Y, Z, W order, so that has to match how the writer lays them out. I need to check that against the write path.

I'm also changing the point fields in both the face containers from `float[]` to `IReadOnlyList<float>`. This covers Nose, the eyes, the mouth corners, Orientation and Position. The new skeleton containers already use that type, and consumers of a parsed record have no business mutating the arrays. I still need to check that `PointConverter` hands back something assignable to that interface and that the writing side still formats these fields correctly.

The second gap is frame count. Both places that build a `HighDetector` around an `HDFacextReader` set the device, reader, writer and syncer, but never call the reader's `Start`, so `Max` is never set. This happens for a single URI and for each URI in the list. For the new skeleton reader, `Start` returns the number of parsed frames. The face reader probably does the same, so assigning `detector.Max = detector.reader.Start(null)` in both paths gives the detector its length right away. I'll confirm that `HDFacextReader.Start` tolerates a null header and has no side effects that break a later start.

There are a few edge cases. A malformed record with fewer than three position values or four orientation values will now throw an index error inside `ToHDFace`, where before it silently produced an empty face. I think failing loudly is better here than replaying a face at the origin. An empty recording should give a `Max` of zero, not an error. In the multi-URI path each detector's `Max` comes from its own file, so recordings of different lengths each report their own count. Quality is now taken as stored, so a recording keeps whatever the writer decided and does not re-apply the High-only rule.

Tests should write a short recording with known faces and read it back. The ID, position, orientation components in order, quality and vertex list should all round-trip unchanged. `Max` should equal the number of written frames for a single file, and for each file in a multi-file open. A truncated orientation field should raise an error rather than yield a default face.